When a recording uses a preset sound file that is shorter than the video, the recording does not end cleanly. Once the sound runs out, nothing tells the audio side that the stream is over, so it waits and finishing the recording can stall. The sound that reaches the file is also not exactly what was recorded: each read reports the buffer's full room rather than the bytes actually decoded. The whole preset sound should go into the video, with nothing extra added, and the video should still finish. A setup failure should also not leave the extractor open.

The decoder thread pulls samples from _MediaExtractor into _MediaCodec and hands each decoded buffer to the reader through a pair of events. The reader waits on _ReadEvent, copies the buffer and signals _WriteEvent. When ReadSampleData returns a negative size, the code queues nothing. The codec therefore never sees end of stream and never emits a buffer flagged with it. The loop keeps spinning until Finish clears _IsDecoding. Meanwhile the audio encoder is probably blocked in Read on _ReadEvent, and the recording only finishes if something else stops it. So the first fix is to queue an empty input buffer flagged EndOfStream when the extractor is empty. When an output buffer carries that flag, I clear _IsDecoding so the loop exits after the reader has taken that last buffer.

After the loop ends, the code sets _ReadEvent to free the reader. But _OutIndex still holds the last index, and Read would copy from a buffer that is already released. The existing comment treats that stale index as harmless, but it is not. I set _OutIndex to -1 before that final Set, so Read returns 0 as intended. The encoder side now treats a result of 0 or less as end of stream, sends EOS, calls Finish and leaves its loop. Finish in turn has to set _WriteEvent. Otherwise a decoder thread parked on _WriteEvent.WaitOne, waiting for a read that will never come, never sees _IsDecoding go false.

The byte count is a separate bug. Read puts the decoded data into the caller's buffer, which callers clear beforehand, and then returns Limit(). After a clear, the limit is the capacity, so every chunk is reported as full and padded with stale bytes. Position() after the put is exactly the number of bytes copied. I could compute the size from the codec's BufferInfo instead, but the position already reflects what was written into the caller's buffer.

In setup, when no audio track is found, the method falls out of the loop and returns false without releasing the extractor. I release it there, and also in the catch block when it is non-null. The release in the catch needs that null guard, because the constructor itself may have thrown.

A test should write a short raw-PCM sound with a distinct byte value per chunk and record about a second of video over it. It should then assert three things: FinishRecording completes within a bounded wait, the result is true, and the audio track holds exactly the written byte count with every byte matching its chunk. That checks that the sound goes in whole, with no padding, and that the video still finishes.